The check runner only accepts one concrete document class, while the rest of the app works with documents through a common PDF-file interface and opens them with differently named entry points. Callers end up juggling mismatched types and converting between them. CheckRunner should accept any document that satisfies that shared interface and open streams the same way as everywhere else.

Today CheckRunner's stream overload opens the input with PageDocument.OpenMatchingVersion and passes the result on as a MatterhornDocument. Both public CheckDocumentAsync overloads, the one taking only a CheckResult and the one that also takes the TallComponents stream, take that concrete type. Elsewhere the codebase is moving to IPdfFile: ExecuteChecksAsync in the validation report interface, CurrentDocument on the check context, ReadCorpus and ParseDocument in the other CheckRunner partial, and the UI's document2 field. So the runner's public signatures are the odd ones out, and the MatterhornDocument type no longer fits.

I'll change both overloads to take IPdfFile. I'll also open the stream through PdfReport.PageDocument.OpenStream, which is the same entry point the template-loading code uses. I'm fully qualifying the name so it can't clash with another PageDocument in scope. The stream-copy and seek handling stays as it is.

Any caller that still passes a MatterhornDocument needs a look. A test should open a stream, run CheckDocumentAsync, and confirm that checks receive the document as CurrentDocument. It should also confirm that a token cancelled before the run starts still skips the whole run.